In the chart panel, the tool strip's drawing button does show the drawing tools' strip beside the chart, but once it is shown the strip is not usable. Its buttons are not laid out inside the strip, and clicking the shapes button does not arm the rectangle tool. The drawing tools need to work in a window the size of the program's. That means the strip starts hidden, the button shows it with every button inside it, a click on the shapes button arms the rectangle, and a second click hides it again. The existing test should check all of this.

Today `refreshPanel` is `chartToolBar` itself, so the drawing button toggles the visibility of the tool strip directly. The refresh path calls `chartToolBar.PerformLayout()` before it sets `refreshPanel.Visible = IsRefreshEnabled`. When the strip is about to be shown, that means it is still hidden at the moment it is asked to lay out. Mono's tool strip layout skips a hidden strip, so the strip becomes visible with its buttons never placed, and a press on the shapes button lands on nothing. The hide path also sets `chartToolBar.Visible = false` (twice, redundantly). The tool strip container's side panel that holds the strip probably keeps its space regardless.

I'll fix both parts. First, `refreshPanel` becomes the strip's parent, `chartToolBar?.Parent`, which is the container panel the strip sits in. Showing or hiding that panel lets the container lay the chart out beside it (or without it), and the strip's own visibility flag is left alone. The hide path then targets `refreshPanel` instead of `chartToolBar`. Second, `chartToolBar.PerformLayout()` moves after the panel is made visible and after `customToolStripContainer1?.PerformLayout()`, so the strip is laid out once it is actually shown. Simply forcing a layout earlier would not help, because the strip is still hidden at that point. Toggling `chartToolBar.Visible` alone would keep the ordering problem and leave the side panel to the container.

The existing test is too weak to catch any of this. It records whatever the start state is, checks that a click flips it and a second click flips it back, and clicks once more if needed. I'll make it strict. The form gets sized like the program's window. The strip starts hidden, is visible after one click, and every main-placed item's bounds fit in the strip's client rectangle. Then I load bars into the chart via `ApplyCashItem` and find the item whose `DrawingToolbarButton` tag carries the rectangle tool type. I drive mouse move, down and up on the strip at a point inside that item and assert that `ToolCreator.CurrentTool` is the rectangle. A second click hides the strip. One more click shows it again, and the chart's parent must start at or right of the strip's right edge.

Since `tools.Visible` reports false when its parent panel is hidden, the visibility assertions still hold with the parent being the thing toggled. The chart needs data before a tool can arm, which is probably why bars are applied before the press.